When "IP Server" has no address, clicking "Mở Server" should not break the app. The fault should show up in the server status log, and clicking "Dừng Server" afterwards should put the button back to "Mở Server" so the user can pick an address and retry.

Today the listener thread only catches SocketException, so an empty "IP Server" probably produces a FormatException when the address is parsed, and nothing handles it. That thread dies and the user gets no message. _isListening is still true, and _listener was probably never assigned. So the stop branch calls _listener.Stop() on null, which probably throws before the button text is reset. I catch FormatException next to the SocketException handler, log it with its message, and return. Moving on to another port, as the SocketException path seems to do, cannot help when the address itself is bad. In the stop branch I use _listener?.Stop(), so the usual join, log and "Mở Server" reset still run.

The form test clears cbo_IPServer and clicks once. It pumps Application.DoEvents for up to 10 seconds until lbl_ServerStatus contains "FormatException", then asserts that text. It clicks again and asserts the button reads "Mở Server". Because the log is written from the background thread, the wait has to poll. The test's OpenServer helper still needs a look, to make sure it works once the combo has been cleared.